The combat code that drives monster actions stops compiling once the target-type, position-tween and cosmetic VFX enums take their new names, so the whole project is broken. A taunt redirect also needs the right rule. The "redirected by taunt" feedback should play when a single-enemy action is forced onto a taunting monster. It should not be tied to the "all targets" category, where there is no single target to redirect. Attack movement with custom curves and the normal and critical damage effects must look the same as they do today.

Today MonsterStateManager reads the old TargetType enum. It starts the taunt redirect only when the action's target type is TargetType.All, the original target is set, and the resolved target differs from it. For monsters with UseCustomAttackCurve, the attack movement tween uses PositionTweenType.CustomCurve. TakeDamageEffect plays CosmeticVfxController.Type.CriticalDamage or Type.MonsterDamage. The rest of the combat code is moving to one ETargetType whose single-target value is SingleEnemy. CheatMonsterMenu already compares against ETargetType.SingleEnemy where it used TargetType.Enemy, and PassiveEagleEyesPurge does the same where it used ETargetType.Monster. The tween and VFX enums are being renamed too, so the old member names here will no longer resolve.

I am not going to keep aliases for the old names. I will point every reference at the new members: ETargetType.SingleEnemy, PositionTweenType.Custom, and CosmeticVfxController.Type.CriticalHit and Type.Hit. I still need to check that the new tween and VFX members do what the old ones did: Custom must still read customTween from Monster.AttackCurve, and CriticalHit and Hit must use the same assets. The taunt condition is more than a rename. A redirect only makes sense when the action has exactly one enemy target, so SingleEnemy is the correct gate rather than All. With that gate, the cast of target to Monster before calling StartTauntRedirect is probably always valid, but I will confirm that no SingleEnemy action can resolve to a non-monster.

Tests should cover three things. A single-enemy action that a taunt redirects calls StartTauntRedirect on the new target, with the original target as the argument. An action with the all-targets type, or an action with no original target, does not. A monster with UseCustomAttackCurve still moves along its AttackCurve for both the jump and the decelerated paths, and critical and normal hits play their own effects, with ScreenDamage still skipped for summons.